The logging wrapper is heavier than the project needs. Its methods accept an optional Unity context object that probably no caller relies on, and LogCat keeps a public open flag that probably nothing reads. We want a leaner, message-only logging surface with no leftover state, as part of a wider cleanup of the framework's startup and lifecycle plumbing.

Right now GameLogger's Log, LogWarning and LogError each take a message plus an optional Object context and pass both to Debug.Log, Debug.LogWarning or Debug.LogError. Each call is gated by s_debugLogEnable, s_warningLogEnable or s_errorLogEnable. LogGreen, LogYellow and LogCyan take the same context and forward it through Log, and LogRed calls Log as well. I'm dropping the context parameter from Log, LogWarning, LogError, LogGreen, LogYellow and LogCyan so each one forwards only the message. The enable flags stay exactly as they are. I'm removing parameters rather than just ignoring them, because the compiler will then flag any caller that still passes a context, except callers of LogRed, which keeps its context parameter. I still need to search the project for such calls and probably strip the extra argument.

LogCat stores isOpen in SetOpenLogCat. The field is public, and I expect nothing reads it, so I'm removing the field and leaving SetOpenLogCat as an empty method. Existing callers keep compiling, and I'll confirm nothing references isOpen. A test should check that each wrapper reaches its Debug method only when its flag is true, and that SetOpenLogCat can be called with either value.